Every method in the shared UC helper class, and in the member custom-field control, is marked to never be inlined. This includes the trivial database-path getter, and no reason is recorded for any of it. The markings clutter each method, stop the JIT from optimising small helpers, and make readers think some call-stack trick depends on them. Event handlers in the custom-field control also use confusing parameter names, such as a sender called `e` and event args called `o`. The code should read as ordinary, idiomatic C# and behave exactly as it does today.

Right now every member of this helper class carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the instance helpers (`SetMainFormCurrentPosition`, the ComboBox fill and select helpers, `ImportMember`, `CheckValue`, the SMS senders, `CheckVersion`, `DoSql`), the static ones (`TextBoxInputDecimal`, `IsPermission`, the ticket printers, the DataGridView styling methods, `GetImageFromResources`), and even the getter of the property that builds the `jiguangpos.db` path. The `System.Runtime.CompilerServices` import looks like it exists only for this attribute. The member custom-field control follows the same pattern on its constructor, its property accessors and its handlers.

None of the marked methods explains why inlining would be harmful. The attribute is applied uniformly, with no selection, so I read it as noise rather than intent. Its only real effect is to stop the JIT from inlining small members. The clearest case is the one-line DB path getter, which does a `string.Format` over `AppDomain.CurrentDomain.BaseDirectory` with `bin\` stripped.

I could keep the attribute on a chosen few methods. NoInlining does matter when a method inspects its caller, for example through `Assembly.GetCallingAssembly` or a `StackFrame` walk. So I still need to look through the bodies, especially `GetImageFromResources` (resource loading may read the executing assembly) and the logging paths, for anything that depends on stack shape. If none does, removing every occurrence is cleaner than keeping one with no stated reason, and then the `using` can go too. Once the attribute is gone from this file, the import should have no other use here, but I'll let the compiler confirm that.

In the custom-field control I'm doing the same cleanup and a little more. The handlers `LoadData` and `drp_type_SelectedIndexChanged` get the conventional `(object sender, EventArgs e)` parameters. The save handler `_SaveCustomField` becomes `btn_save_Click`, so whatever wires it up, probably the designer's `InitializeComponent` or a subscription in the constructor, has to be updated to the new name, or the build breaks. The `new int?(MasterInfo.MasterID)` and `new int?(MasterInfo.ShopID)` assignments on `SysLog` become plain assignments. The implicit conversion to `int?` gives the same value, so the logged data does not change.

Behaviour should stay identical. None of the helper class's method bodies change. The database path still removes `bin\` from the base directory, `CheckValue` still falls through for unknown types, and the add/update branches still log and rebind only on success. Inlining can slightly change exception stack traces, so a helper frame might no longer appear in a trace. I'll check whether anything parses traces or the system log text for method names, though that seems unlikely.

A test should pin down two things. First, a reflection check over these types should confirm that no method's `GetMethodImplementationFlags()` includes `NoInlining`, so the blanket marking does not creep back. Second, the visible behaviour that must not move: the computed database path for a base directory containing `bin\`, `IsPermission` for an authority string that contains the menu ID and one that doesn't, and, for the custom-field control, that pressing save still reaches the renamed handler and writes a `SysLog` with the current master and shop IDs.